"New document from clipboard" does not pick up a picture that was copied inside the program itself: copying the diagram and then creating a new document from the clipboard does not yield that picture, at least outside Windows. The new document should take exactly the copied image, since copying between documents is the main use.

Today the clipboard helpers go straight to the WinForms Clipboard, and under Mono's X11 clipboard no pictures come through, so ContainsImage and GetImageFromClipboard find nothing on Unix. On Unix I will read the clipboard through xclip instead: its targets for "image/png" in ContainsImage, and the PNG bytes themselves in GetImageFromClipboard. A non-zero exit code from xclip counts as empty. Because our own process may own the selection, I cannot just block on xclip. I have to keep calling Application.DoEvents until it exits so that we can answer it. I also copy the image out of the stream into a fresh Bitmap before disposing the stream.

The controller also closes the current document before it reads the clipboard. With our own copy in the clipboard, that probably drops the source. So NewDocumentFromClipboard needs reordering to check for an image first, and the command's comment must say so. The controller itself still needs a look. The test loads a picture, renders the print page to get its size, and copies it with CreateImageAndCopyToClipboard. It then answers two dialogs, probably declining to save and cancelling the next one, and asserts that both were answered, that a different document is now current, and that its BackgroundImage has the page size.